Disabling startup entries can lose data or misbehave today. An entry that was already disabled, and is listed from the backups, can still be passed to Disable. When a disabled entry's name is reused, because another Run key has the same value name or the program re-adds its value, the new backup overwrites the earlier one, so a command is lost. With no backup root set, a startup file is moved into a folder the scan never reads. Each of these cases should fail or keep both entries.

Right now `Disable` checks only `item.Protected`. A `StartupItem` that the scan built from the backup key or the backup folder, such as one at location "备份键(已禁用)", still goes down the normal path. In the registry branch the value is copied with `bk.SetValue(valName, strVal)` and then deleted from the source key. Any backup value that already has the same name gets replaced without a trace. The file branch joins `BackupDirRoot` with "startup". The comment there admits this runs even without a root, which gives a path relative to the working directory that `Scan` never looks at.

I'll reject `!item.Enabled` at the start with a clear message. Repeating the disable on a backup entry has no meaning, and Enable is the way to restore it. For name clashes I could refuse, but that would block the real case where a program rewrites its Run value after it was disabled. So instead I pick the first free name: `valName`, then "X (2)", "X (3)" and so on, checked with `bk.GetValue`. Both commands are kept, and the backup is still written before `DeleteValue`. Enabling a suffixed backup probably restores it under the suffixed name. That still needs a look. For the file branch I check for an empty `BackupDirRoot` and fail before any folder is created, which matches how the registry branch already depends on a root.

A test should cover three things. Disable on the disabled "GcPlain" returns false. The program then sets `GcPlain` in Run again to "--v2", and disabling that leaves the first backup intact and gives a scanned "GcPlain (2)" entry with the new command. After that, Enable on the original entry still restores "--tray".